Entering a quest can crash when the quest bet status request comes back without a result, for example after an error. A missing response should not break the flow into the game. The jewel local notification should be skipped, and the sequence should carry on to gameplay as normal.

Right now the coroutine waits on rpc.CallWait for Commands.Quest.GetQuestBetStatus(). It then goes straight to response.result.dictionary to read "quest_bet_status", with a default of 0L. That value is used to compute the argument for Models.QuestJewel.LocalNotificationJewel. When the call fails or returns nothing, response.result is probably null, and the dereference throws. That kills the coroutine before the voice wait and before game entry.

The notification is a side effect that only makes sense with real server data, so I'll guard just that call with a null check on response.result. The following SoundService wait and the rest of the sequence still run. Defaulting to a fake status would schedule a meaningless notification, so skipping is better. I'm assuming the dictionary itself is non-null whenever result exists; that still needs a look. A test should feed a response with a null result and confirm that no exception is thrown, that no notification is scheduled, and that the flow continues.